When a conversation finishes loading after the user has already navigated away, the thread still registers as the open conversation and gets marked read, even though nobody is looking at it. Also, if a send completes after a different thread has been opened, the sent message and the cleared input land in the wrong thread. Both should be fixed.

Today the load path in ConversationViewModel always calls _inbox.SetOpenConversation once the participant resolves, and always awaits _inbox.MarkReadAsync after the messages arrive. Both calls come after awaits, so a user who leaves the screen during a slow load still gets the thread marked read and flagged as open. I gate both calls on an _isOnScreen flag. The appear/disappear handling probably needs to maintain that flag, and navigating back should probably register the conversation and mark it read. That lives outside these hunks and needs checking.

Send has the same async gap. SendDmAsync can return after the view model has switched to another thread. AppendIfNew would then put the message into the new thread's list, and Input = "" would clear text the user typed there. I capture _loadGeneration before the await and return early if it has changed. The message is still sent; only the local update is skipped. I expect the finally block to still reset IsSending. Tests should check three things: no mark-read and no open registration when off screen, and no append or input clear after a generation change mid-send.